Several test classes each keep their own copy of the script that makes a fresh character and enters the lobby, and of the server's accounts option. The copies have drifted: different wait lengths and character names, and only some quote the accounts path. One shared definition is wanted so every test sets up the same way.

This class builds its own Accounts option by appending the path to "--accounts " without quotes and joining "stubs/GameServer/accounts.json" as a single segment. If Repo contains a space, the server probably receives a broken argument. Its Lobby(classIndex) names the character Tester0 plus the class index and waits 3 after selectEnterLobby. The battle tests' copy names every character Tester01, waits 5, and wraps the same option in ServeWithPlayers with quotes. ServerTests has yet another quoted Accounts.

I'll move one protected Lobby and one protected Accounts into the shared base class, next to ToSelect. Accounts will quote the path and combine its segments separately. Lobby will keep the per-class name and the longer wait of 5, so the slower battle setup still has time to settle. The battle tests then call Serve(6, Accounts) directly. Again stays here because it is local to this class. The existing tests in all three classes should keep passing on the shared helpers. The cases worth checking are the battle tests, which now get class-specific names, and this class's tests, which now wait longer in the lobby.